When the control's content switches to a different email-address view-model, IsEditMode stays tied to the first model it was bound to. Edit mode should stay two-way bound to whichever view-model is currently shown, so editing state matches the displayed item.

The constructor builds a single TwoWay Binding on "IsEditMode" and keeps it in _isEditModeBinding. On each content change to an IEmailAddressViewModel, the code sets that binding's Source to the new content and calls SetBinding. In WPF, a Binding is sealed once it has been used, so changing Source on a later content change throws. That throw lands in the surrounding try, whose catch probably swallows it. The property then stays bound to the old model.

The simplest fix that keeps the field is to build a fresh Binding with Source set to newContent on every change, assign it to the field, and pass it to SetBinding. Cloning or mutating the old object isn't an option because it is sealed. The constructor's comment needs updating so it no longer says the binding is reused. A test should switch content between two view-models and check that IsEditMode follows the second one in both directions.